The summary screen, like the rest of the PayBreeze UI, still refers to the tax engine through its pbInterfaces2 and Wrapper2 namespaces. The application needs to work against the engine's pbInterfaces and Wrapper namespaces instead. This matters because the summary takes its objects straight from the engine: the federal and state employee taxes, the pre-tax plans, and the code/description pairs held in the picker combo boxes. If the summary declares those objects under a different namespace than the one the engine and the other controls use, it either does not build or fails when it casts them. The summary should collect the same amounts it does today.

Right now the Summary class ties itself to the pbInterfaces2 namespace in several places. The nested Amts class types its Type field as pbInterfaces2.pbTaxType, and PreTaxAmts uses pbInterfaces2.pbPreTaxType. The loops over gEngine.FedTaxObj.EmployeeTaxes and StateTaxObj.EmployeeTaxes declare their loop variable as pbInterfaces2.ITax. The loop over gEngine.PreTaxPlans uses pbInterfaces2.IPreTaxPlan. The state-local branch casts StatusComboBox.SelectedItem to pbInterfaces2.ICodeDescPair to read the "L" and "O" codes.

The problem is that these declarations have to agree with the engine and with the other controls. pbPickListSelector fills its combo box with ICodeDescPair items, and PayBreeze walks the same engine collections. All of that is moving to pbInterfaces and Wrapper. If Summary stays on pbInterfaces2, the CType on the selected picker item expects a different interface from the one the item actually implements, so it would probably throw at run time. The Type fields in Amts and PreTaxAmts are probably filled from the engine objects, so they would end up holding an enum from a different namespace. That matters because Accumulate matches pre-tax entries by description and type.

I can think of two lighter ways to do this. One is an Imports alias that maps pbInterfaces2 onto the new namespace. The other is to import the namespace and drop the full qualification. I prefer to rewrite each fully qualified name to pbInterfaces in place. The file already qualifies everything in full, so a direct rename keeps its style, and it leaves no misleading "2" alias behind for the next reader. The rest of the logic stays as it is: the order of the controls in StateFlowLayoutPanel, the default Rate of 0, and skipping zero-amount pre-tax plans. The only thing that changes is which type names the code points at.

This only works if every file moves together. pbPickListSelector needs its constructor, its prompt-type checks and its casts on pbInterfaces and Wrapper.TaxWrapper. PayBreeze needs its Imports changed, and its Imports of pbInterfaces2.pbOtherPeriodUnits has to go, because the code already qualifies that type explicitly. pbRWResults has to hold a Wrapper.TaxWrapper. I still need to search the whole project for any remaining pbInterfaces2 or Wrapper2 text, including in designer files. One stray reference would either break the build or bring back the cast mismatch.

A test should first confirm that the project builds with no pbInterfaces2 or Wrapper2 references left. It should then run a calculation with federal and state taxes and at least one nonzero pre-tax plan, and check that the summary lists the same descriptions, amounts and types as before. It should also pick a state whose first selector code is "L" and whose second is "O", so that both CType casts on the picker items run and the rate comes from the pbAmount control without an exception.